The main window's user list does almost nothing yet. Typing a name and pressing Add does not reliably produce a row, blank or repeated names are not guarded against, and the edit dialog's note and three URLs never reach the list because SetUserEdit is empty. Closing the window saves only placement and column widths, so every user is lost on restart. I want names added once each, ignoring empty or whitespace-only input, edits from the dialog's OK written into the selected row, and the whole list with notes and URLs restored on the next start, with tests holding all three behaviours.

Right now the form loads column widths from MainSettings and writes settings.xml on close, and that is all the persistence there is. SetUserEdit takes a name, note and three URLs but its body is empty, so the edit dialog has nowhere to put its values. The only existing test, ClosingSavesPlaceSizeAndWidthsForLoadSetting, covers the settings round trip and nothing about users.

Since SetUserEdit identifies a row by name, names have to be unique, so adding must trim the input and skip an empty or already-listed name rather than letting a duplicate row make the lookup ambiguous. For persistence I keep each user as a plain five-string array of name, note, URL1, URL2, URL3 serialized in a file of its own beside settings.xml, instead of widening the Settings class. On load, each entry is re-added by name and then filled through SetUserEdit, so one path serves the dialog and startup. A missing file just means an empty list. The edit menu runs the dialog modally, and I re-enable the window afterwards because under Mono the dialog's Dispose on OK leaves the owner disabled.

The tests should pin the behaviours, not the mechanics. A helper types each name and clicks cmdAdd. Another reads every row's five cells through the column headers' indexes and sorts by name, so the assertions do not depend on ListView ordering. One test feeds "Bravo", "", " ", "Alpha", "Bravo" and expects exactly Alpha and Bravo. One selects Bravo, opens frmUserEdit with Show rather than ShowDialog so the test is not blocked, sets a note and URL2, clicks OK, and expects those values in Bravo's row with Alpha untouched. This probably relies on the dialog acting on the selected row, which still needs a look. The last test fills Bravo through SetUserEdit, closes, starts again, and expects both rows back with every cell intact.